The values of FirmwareDefinitionType (Default, Reduced, Released, Test) do not say what actually gets loaded, and callers pick among them inconsistently. Callers should instead choose between a firmware definition and firmware data by name, so that startup, identification and instrument construction clearly request the same thing.

Here, Startup takes an optional firmwareDefinitionType that defaults to FirmwareDefinitionType.Default and hands it straight to _CommMgr.Startup. The enum is being reshaped. Default, Reduced and Released all become FirmwareDefinition, and Test becomes FirmwareData. So this default has to move to FirmwareDefinition, and so does the matching default on IStartupShutdownServices.Startup. In C#, the default value of an optional parameter is taken from the declared type at the call site. If the interface and the class disagreed, a caller using the interface would pass a different value from one holding the concrete type.

Those defaults are also baked into calling assemblies when they are compiled, so every dependent probably has to be rebuilt. Other places that pass the old members explicitly need updating too: the IdentifyEngineering calls, the Identify call and the EngineeringInstrumentBuilder.Construct calls. Reduced and Released now map to the same member, so whether they truly behaved alike still needs a look. A test should check that calling Startup without the last argument forwards FirmwareDefinition to _CommMgr.Startup, both through the interface and through the class.